Several battle helper methods in the btl_ext_func class use a local simply called `num` for quite different things: a random frame step, the number of player characters returned by a side query, the number of party members present, the count of active maps, the count of queued motion names, and the number of characters on a side. Because the same bland name carries a different meaning in each function, reading or reviewing these routines means re-deriving what each count is. The goal is to give each of these locals a name that says what it counts, with no change in behaviour.

Today each of these methods declares a local `num` and fills it from a different source. In the motion-reset loop it holds `Conversion.rand() % 30` and is passed to `chr.Step`, so it is really a frame advance. In SetActivePlayerAll and GetAliveNum it receives the return of `dq_battle.btlChrMan.ChooseSide`, the number of entries written into `inf_arr`. In the placement routine it comes from `user_param.CheckNowPartyExistNum()` and drives both the `order` fill loop and a `switch` that picks a formation. In the map-parts lookup it is the return of `scene.GetActiveMap`. In the guard-return code it is a write cursor into `tbl` that ends up as the motion count passed to `BPS_CHARA_MOTION_START`.

Nothing is broken in behaviour. The trouble is readability: a reader of GetAliveNum sees `num` next to `alive_num` and has to look back to see that one is "all characters on the side" and the other "the living ones". The same pattern repeats, so every function has to be decoded on its own.

I'll rename each local to match what it holds: `step_frame`, `player_num`, `party_num`, `map_num`, `mot_num` and `chara_num`. I'm choosing per-site names over one shared name like `count`. A shared name would carry the same ambiguity, just spelled differently. I'm also not restructuring anything, such as merging the ChooseSide callers into a helper or changing the float type of the step value. Those would mix behaviour risk into what should be a pure rename. The `float` type of `step_frame` stays as it is, as do the `% 30` arithmetic and every call argument order.

The care needed is in catching every use inside each method, since C# will not complain about a stale `num` if some other `num` were in scope.
- In the placement routine there are four uses beyond the assignment: the first loop, the `switch`, and the two later loops over `pos` and `order`. Missing one would fail to compile, which is the safety net.
- In the guard-return block, `mot_num++` appears in two post-increment indexing expressions. Both must keep the post-increment form so `tbl[0]` and `tbl[1]` are filled in the same order. The conditional "ガード戻り" entry must still come before "MOT_BASE".
- The early `return null` when `map_num <= 0` keeps its exact comparison.

None of these names are fields or parameters, so nothing outside the methods refers to them. No other file needs to change. I should still check that none of the new names shadow an existing field or static in this class. If one did, the compiler would flag it as a local conflicting with a member only in some cases, so a quick search of the class for `party_num`, `map_num` and the others is worthwhile.

For verification, the build succeeding is most of the check. Beyond that, a behavioural test should pin down three things. The alive count from GetAliveNum for a side with a mix of dead and living characters must be unchanged. The party placement for one through four members must give the same positions. The guard-return motion sequence must contain the guard motion first only when the model defines it, with the motion count matching the entries written.